The building part of the editor asset setup guards the preview renderer and each of its UI prefabs (money label, world-space text, height line drawer, colour picker button, hint message entry) with "unless an earlier part made it" checks. That blurs which part owns these assets: whether the building part's wiring is used depends on what ran before it. We want the building part to simply own them, so every setup builds them the same way and they are always wired as this part describes. This matches the management parts, which are also dropping their keep-apart scaffolding.

Right now the building part checks `assets.previewRendererGO` before it builds the "Preview Renderer" object with its child camera. In `uiAssetsBuilding` it does the same for `moneyLabelGO`, `uiWorldSpaceTextGO`, `heightLineDrawerGO`, `colorPickerButton` and `hintMessageEntryGO`. Each block runs only when the field is still null. So if something else fills one of these fields first, the building part quietly backs off and does not wire its own version. For example, the `text` reference on the world-space text or the `messageText` on the hint entry would then come from whatever the other maker set up.

The guards come from a worry that the partial parts of this class might step on each other. The same worry shows up in the management parts. There, helpers sit inside nested `ManagementPrefabs` and `ManagementScene` classes, the audio and key helpers carry a `sys` prefix, and `menuController` bails out if a `UIMenuController` already exists. All of that is going away now in favour of plain helpers and direct construction. The building part should follow: each part builds what it owns, with no "if someone else already did" branch. I need to search the project to confirm that no other part assigns these six fields. If one does, that overlap is the real problem, and I should settle it by choosing a single owner, not by keeping the check.

I'm choosing unconditional assignment over keeping the guards and documenting the order. An order dependency between partial parts is fragile: reordering the partial method calls would silently change which wiring wins. Each guarded block also repeats the field name twice, which invites mistakes. Without the guards, this part always produces its own objects. The comments stay as they are, minus the "unless an earlier part made it" remark.

There is one edge case. The asset managers are probably singletons whose fields outlive a single setup run. With the guards, a rerun where the old object is still alive would skip rebuilding and keep the old one. Without them, every run builds fresh objects, which is what I want, but it means repeated runs always create new objects in the scene. That seems fine for a setup step, though I should check that nothing relies on the old objects surviving a rerun. The screenshot camera and highlight rectangle were never guarded, so they behave as before.

A test should run the setup and pin down the wiring. `previewRendererGO.previewRendererCamera` should be the camera on the "Camera" child under "Preview Renderer". `uiWorldSpaceTextGO.text` should be the "Text" child of that prefab. The hint entry's `messageText` should be its own "Text" child. `moneyLabelGO`, `heightLineDrawerGO` and `colorPickerButton` should be non-null. Ideally a check also asserts that each of these fields is set by exactly one part.